Running the licensing app from the command line should not load the desktop window libraries. Today Main references the WPF and Windows Forms types directly, so a plain command-line run, or a test that starts Main, pays for libraries it never uses.

Main checks IsGuiMode(args). In the GUI branch it hides the console window, calls SetCompatibleTextRenderingDefault, creates the WPF Application and runs a MainWindow, all inline. Because those types appear in Main's own body, compiling Main probably pulls in the WPF and Windows Forms assemblies even when the other branch parses arguments and calls RunCommandLine. A run without a desktop, or a test that calls the entry point, should not depend on them.

I'll move the GUI branch unchanged into its own private static method, RunWindow, and have Main only call it. The window types are then resolved only when that method is compiled, which happens only when GUI mode is picked. The alternative, splitting the GUI into another assembly, is far heavier for this need. The test helper can then stop using reflection to reach RunCommandLine and stop copying the parser setup. Instead it invokes Assembly.EntryPoint with the arguments, so the tests exercise the real Main, including how it chooses between modes. The tests should check that command-line runs through Main still write their output and save licences as before.